The routing rules dialog misreads saved settings in two ways. When only one of the stored recipient or rule strings contains the '§' separator, both strings are treated as one row instead of being split. When both strings are empty, the table shows a blank row. The duplicate check when adding or editing a row also gives false matches: a recipient and rule pair counts as a duplicate whenever the two texts joined together match another row's. Saved rules should load exactly as stored, and only true duplicates should be rejected.

When loading, the constructor checks that sRoutingRecipients and sRoutingRules are both non-null. It then runs SplitParameters on them only if both contain '§'. In every other case it adds each whole string as a single row. So if one list has several entries and the other does not, the entries are glued into one row and never reach the existing handling, which probably compares the two lists and calls this.Close() when they disagree. I am changing the condition to split when either string contains '§'. A one-sided separator then gets split and flows into that handling instead of being hidden. For the no-separator case, I will add a row only when sRoutingRecipients is not empty, so two empty strings give an empty table, while "a@x" and "r1" still give one row. That test looks only at the recipient string. An empty recipient with a non-empty rule and no separator will also produce no row, which seems acceptable for malformed data but deserves a look.

The duplicate check in the edit path and the add path compares the joined strings ALRoutingRecipients[i] + ALRoutingRules[i] against sRoutingRecipient + sRoutingRule. Joining loses the boundary between the fields, so "a@xb" with "c" collides with "a@x" with "bc". I will compare the recipient and the rule separately, and keep the i != p exclusion when editing.

Tests should cover: a one-sided separator being split; two empty strings giving zero rows; two plain strings giving one row; the boundary-shifted pair being accepted; an exact duplicate still being rejected; and an edit that saves unchanged values still being accepted.